The domain models and the contact fragment contract carry members that nothing seems to use: ids on call sources, related and directory records, a directory avatar, a call reference on contact-change events, and a contact-loading method. They make the contracts look wider than they are. Drop them without changing behaviour.

Today ICallSourceModel declares a string Id and CallModel implements it. RelatedRecordModel and DirectoryRecordModel each have an Id, and DirectoryRecordModel also has an Avatar. ChangeContactEventArgs stores the call it is built with and exposes it as Call. The fragment interface declares LoadContact(object payload, ICallSourceModel call). As far as I can tell none of these are read, so I am removing them, and CallModel stops implementing the interface. I am keeping ICallSourceModel as an empty interface for now. The ChangeContactEventArgs constructor still takes one, and removing the type would ripple into that constructor and into everyone who raises the event.

There are places I still need to check. Any caller that passes a CallModel where an ICallSourceModel is expected will no longer compile. Implementers of LoadContact lose their interface contract. Code that sets Id or Avatar on records, probably in mappers, needs updating. View bindings to Id or Avatar would probably fail silently rather than at compile time, so I need to search for them by name. A test should confirm that ChangeContact still delivers Payload unchanged and that directory and related records still render.